In the general sales analysis by amount request, a time given as a bare hour such as "14" or "9" is not read as that hour of the day. It is taken as a number of days, so the time window used for the analysis comes out wrong. A bare hour should mean that hour on the hour, so "14" is 14:00, while "14:30" and similar inputs keep working.

TryParseTime first calls TimeSpan.TryParse with the invariant culture and returns true straight away when that succeeds. For text with no colon, TimeSpan.TryParse takes a plain integer as whole days. So "14" succeeds as fourteen days and never reaches the TimeFormats fallback, which probably goes through DateTime exact parsing and keeps TimeOfDay. I don't want to drop the general TimeSpan path, because it handles forms with colons beyond the fixed layouts. So I only try it when the text contains a colon. Anything without one falls through to the fixed layouts, where I add "HH" for two-digit hours and "%H" for one digit. A lone custom specifier needs the percent prefix.

Once the call is guarded, the out parameter is no longer always assigned on the first path. So I set ts to default before returning false. A test should check that "14" gives 14:00 and "9" gives 09:00, that "14:30" parses as before, and that junk input returns false with a zero TimeSpan.